The save service has three bugs. A profile folder whose name contains a dot is listed with a shortened name, so its saves load under the wrong profile. Loading profiles hangs when no saves folder exists yet, because the returned promise never settles. Writing a save that is smaller than the existing file leaves stale trailing bytes, which corrupts it. Profiles and saves should round-trip reliably.

Right now `Profiles` and `GetProfiles` both derive a profile's name from its folder path with `Path.GetFileNameWithoutExtension`. That treats everything after the last dot in a directory name as an extension, so a folder like "john.doe" becomes "john". Directories have no extension, so `Path.GetFileName` is the correct call, and I'll use it in both places to keep them consistent. When `SavesFolder` doesn't exist, `GetProfiles` returns a bare `new Promise<...>()` that is never resolved or rejected, so any caller chained on it waits forever. I'd rather return an already-resolved promise holding an empty sequence, which matches how `Profiles` already handles the missing folder.

The write path opens files with `File.OpenWrite`. That opens an existing file without truncating it, so a shorter buffer leaves the old tail behind. `File.Create` truncates or creates, which is what overwriting a save needs. The directory is still created just before, so first saves keep working. Tests should pin down three things: a dotted profile folder keeps its full name, `GetProfiles` resolves empty with no saves folder, and rewriting a save with fewer bytes reads back exactly the new content.